In the invoice series edit view, editing a field disables the other tabs, as intended. After the edit is saved, the tabs stay disabled, so the user cannot reach customers or other pages without reopening the view. Every tab should be usable again once the edit is saved or undone.

EnableAllTabPages walks this.tabPages and sets Enabled = true on each entry. Its own comment says that collection is initialised empty, so re-enabling does nothing, while the pages of xtraTabControlMain that were disabled during the edit stay locked. The fix is to iterate xtraTabControlMain.TabPages directly. I prefer that to filling tabPages, because the control's page collection is the real set of tabs and cannot drift from it. Whether tabPages is used anywhere else, and whether it can then go, still needs a look.

The existing UI test already saves a new series. I extend it so that after that save it types into textEditMainDescription and asserts that xtraTabPageCustomers is disabled. It then clicks barButtonItemSave again and asserts that every page in xtraTabControlMain is enabled. The check covers all pages, not just customers, so any tab left locked fails. The existing assertion that no dialogs appeared still runs afterwards.